Some callers, including the data cleaning view and code that reports step status, use names the enums here lack: None for the validation sampling method, and White and Orange for step status. That code does not compile. These names should work and mean the existing values, so saved values stay unchanged.

Today ValidationSamplingMethod has NotDefined = 0 and no None. The status enum lists only Red = 0, Yellow, Green and Option. The data cleaning view expects None. Other callers expect White for a step that cannot run yet and Orange for one that is defined. Those meanings match Red and Yellow. I could rename the members or change the callers, but other code already uses NotDefined, Red and Yellow. So I add aliases with the same values. Stored and COM-exposed numbers then stay the same, and nothing that already compiles breaks.

Aliases have edge cases. ToString on a value with two names may return either one. Enum.GetNames will list the extra names. A switch that uses both Red and White as case labels will not compile. I should check any switch or string compare on these enums, and check XML serialization of the status values. A test should assert that None equals NotDefined, White equals Red and Orange equals Yellow. It should also check that Enum.Parse accepts the new names and that existing serialized values still read back correctly.